Every monster the level places is spawned as a plain normal enemy. Champion and rare monsters, with their stronger stats, coloured tint and (for rares) an aura, never appear in a run, even though the quality scaling and aura values are already configured. The level should roll a quality for each monster as it spawns, so that about every second one is a champion or a rare and none is unique. The spitter and boar monsters also need to be available to the level. The text state dump should show each enemy's quality and any aura it carries or stands in, so runs can be followed.

Right now `Spawn_Control` walks `Dungeon_Control.monsterSpawns` and calls `InitSpawnNewEnemy` with `eEnemyQualityType.normal` for every entry. The scene fills `qualityScale` with four tiers (white, blue, yellow, red) and sets `auraValue` and `auraRange` for rares, but none of that is reached at level spawn. Only three monsters are defined, Skeleton, Archer and Shaman, so the layout's monster digits can only point at indices 0 to 2. The state dump prints only name, tile, life, AI state and awake/asleep for each enemy.

The missing piece is a per-tier spawn chance. I'll add a float array on `Spawn_Control`, indexed like `qualityScale` by `eEnemyQualityType`, and set it in the scene to 0, 0.3, 0.2, 0. Each monster gets one `Random.value` roll. I walk the tiers from the rarest down to index 1 and pick tier i if the roll is below its chance. Otherwise I subtract that chance and go on, and stop at the first hit. This makes the chances cumulative slices of a single roll, 30% champion and 20% rare, which gives the "about every second monster" target. I'm not using an independent roll per tier, because that compounds the odds and lets the rarer tier shadow the other. I'm also not fixing the quality per spawn in the layout, which would remove the variety. With a zero for unique and for normal's slot, uniques never roll and the leftover half stays normal. The loop never reads index 0, so its value there doesn't matter.

Edge cases: the spawn loop reads `qualityChance.Length`. Any other place that builds a `Spawn_Control` without setting the array would now fail at start, so I need to look at other scenes and test fixtures that set one up. The array also has to stay the same length as `qualityScale`, or a rolled index could fall outside the scale table. Each spawn now draws from `Random`, which shifts the random sequence for anything that runs after it. Existing seeded tests that depend on later rolls probably need checking.

The level also needs Spitter (spray, range 3) and Boar (rammer, range 5) as monster indices 3 and 4. They go after the existing three so the Shaman's index 2 and its grenade, poison and resurrect settings stay as they are.

For the dump, after the name I'll print the quality when it isn't normal, plus a small helper for auras. It returns the enemy's own `auraType` as "<type> aura" if it has one. Otherwise it scans the enemy's direct children for an active object tagged `auraPlane` or `fxSphere` and reports "in aura". That tells me whether a neighbour's aura pulse is showing on the enemy. It only checks direct children and `activeSelf`, which I believe is where those effects are parented, though that is worth a look.

A test should build the scene and pin the outcome of the seeded rolls. With seed 1, the archer should come out rare, with `lifeMax` 90 from the rare scale and a non-none aura, so the rare path and aura assignment are both exercised. The spitter in the shaman's room should be a champion and the skeleton should stay normal. Together these cover all three branches of the roll. The spitter check also proves that the new monster index is reachable from the layout.